When the hub shows two "no ads" buttons at once (as it seems to when the rate-us state is set), a single tap on one of them sets both off, so the no-ads purchase starts twice. One tap should start exactly one attempt, from the button that was tapped.

Each `NoAdsButton` raycasts from the touch point against the whole "NoAdsButton" layer and only asks whether `hit.collider` is non-null. It never asks whether the collider belongs to itself. With one button on screen that is harmless. With two, every instance sees the same hit and runs its tap logic, so the store request goes out once per button. I could give each button its own layer or route touches through one dispatcher. The smallest fix that keeps the current per-button design is to also require `hit.collider.gameObject == gameObject`. A child collider would then fail that test, so I still need to confirm each button's collider sits on the button object itself.

The existing hub test only checks that "Store: no_ads not paid" was logged at least once, and that cannot catch a double fire. I'll set `Data.IsRateUs = true`, replay the hub, and assert that exactly two active objects carry `NoAdsButton`. That makes sure the test really builds the two-button case. Then the tap must log that message exactly once, and `Data.IsNoAds` must stay false.